The constructor that parses a client key uses unclear local names, strArrays and strArrays1, and one of them is a pointless alias of the other. This makes a small parser harder to read than it should be. It should read cleanly, with parsing behaviour left unchanged.

The constructor splits clientKey on " | " with RemoveEmptyEntries, assigns the result to strArrays, then copies that reference into strArrays1 and indexes only the copy. The copy adds nothing. I'll collapse the two into one array named parts and read HostName, UserName, ProcessName and ProcessId from indices 0 to 3, parsing the last with int.Parse as before. Nearby code gets the same kind of renaming: the URL builder, the vector deserializers and the last edit record id.

This is a rename only. The caveats in the existing comment still hold and I'm not addressing them here. A host or user name containing " | " shifts the fields, a key with fewer than four parts throws, and blank parts are dropped. A test should pin down that a well-formed four-part key fills all four properties exactly as it does today.